The test helpers repeat themselves. The program test reads a running program's log.txt with its own inline shared-read stream, even though the shared test module can already read a log. FigureTests and SessionTests each keep an identical private helper for the form's current question. This should live in one place so future tests reuse it.

In ProgramTests, before the loop that waits for the launched process, the test builds a path to log.txt in the working folder. While the file exists, it opens it with FileShare.ReadWrite and reads it until the awaited text appears or the deadline passes. Bank.LogText already does exactly that read, but it only looks at the module's default Folder. So I give it an optional folder argument that falls back to Folder when omitted. Existing callers keep working, and ProgramTests can pass its own folder. I keep the File.Exists guard in the loop, because LogText opens the file unconditionally and the program may not have created it yet on early polls. That also lets me drop the local log variable.

The same idea applies to the current-question helper. It is copied verbatim as a private Current in FigureTests and SessionTests, reading curQuestion through Bank.Field. I move it into Bank as Current and switch every call site in both classes to Bank.Current. This is pure refactoring, so the existing tests are the check. The program test should still see the awaited text, and the figure and session tests should still assert the same question IDs.